The warehouse tests cover listing the bag, equipping a weapon (and refusing a second equip) and the vest and helmet offered for purchase, but nothing covers making a drone. Pressing make in the drone window should take the blueprint and its parts, add the drone to the loadout, show the result and update the counts. A second attempt without enough parts should be refused by the panel and never reach the server. Without a test, a broken make flow, or a fake server that does not answer it, goes unnoticed. The test should leave the game back at the main menu.

The fixture reaches the main menu once and each test drives the UI from there: pressing buttons with GameStart.Press, waiting with RunUntil, finding windows through MainMenuFixture.Shown, and reading what the account holds. The tests cover the bag listing, equipping, and the recommended vest and helmet ids. The drone window, reached from the main menu's bar through Root/BarPanel/BarGrid/UAVButton, has no test. The test server probably needs a handler for the make request, and the seeded bag needs a blueprint and enough parts. I'll check both while writing this.

I'll drive the whole flow through the interface instead of sending the make request straight to the server. The bug I care about is in the chain as a whole: the list shows the blueprint, the make panel counts parts, the confirm button sends the request, the server takes the items, and the result view and counts refresh. A direct request would skip the panel's counting and the client-side refusal, and the refusal is half of what I want to check. I'll find the blueprint by looking for the UIUAVItemSkill whose data.ItemId is 8009001, not by a child index, so the test does not depend on list order.

Timing needs some care. The drone list is built a frame after WinUAV opens, once its quality tabs exist, so I'll wait until Manager/TabPanel/Grid has children before pressing Manager/Menus/1. MakePanel and MakeResult may not exist until first used, so every wait checks that Find is non-null before reading activeSelf. When I reopen the panel I'll wait for the count label to read "1/2" instead of checking it right away, because the counts may refresh a frame late.

The test should pin these things. Before making, the first material row reads "3/2". After confirming, the result template's Skill label reads "Strike". Both props 8009001 and 8009002 drop to 1. Equips gains 7009001. The blueprint's own Count label reads "x1". Checking the account and the labels separately catches both a server that does not deduct and a UI that does not refresh.

For the refusal I want more than a disabled-looking button. I'll assert that ConfirmBtn's UIButton.isEnabled is false. Then I'll press it anyway and let the engine run for up to 300 iterations with a condition that never holds, so any request that did go out has time to come back. After that, both props must still be 1. If that assertion fails, either the panel sent the request or the server accepted it without enough parts. Either way the test catches it.

A small Label helper that finds a path and reads UILabel.text keeps the assertions readable. At the end I'll close the make panel and return through Hud_TopBar's ReturnPanel/BtnReturn, then wait for WinMainMenu, so tests that follow still start from the main menu. The file's header comment should also describe the drone case alongside the others. Outside this file, the fake server and the seed data probably need changes, and I still need to confirm which ones.